Some local variables in the dialog code have unclear names. One is `effi`, used when fetching a file's shell icon for the attachments image list. Another is `figResources`, used for a form's designer resource manager. These names make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

When an attachment's original file exists, this code builds a SHFILEINFO struct named `effi`. It passes that struct by ref to Win32.SHGetFileInfo with the SHGFI_ICON and SHGFI_LARGEICON flags, wraps the returned hIcon with Icon.FromHandle, and adds the icon to ilAttachments. The name `effi` tells a reader nothing, so I am renaming it to `fileInfo`, which matches the struct's purpose. The rename has to cover every use: the declaration, the ref argument, the Marshal.SizeOf call, and the hIcon read. If one is missed, the code will not compile. Nothing else here changes.

FrmNetworkSetup's InitializeComponent has the same kind of problem. `figResources` becomes `resources`, which is the name the Windows Forms designer normally uses. That makes the designer less likely to fight over the name when it regenerates the code. The `$this.Icon` lookup must use the new name. There is no behaviour to test beyond a clean build. The dialog should still show the attachment icons, and the setup form should keep its icon.